In SystemHelp, the three prefix constants that decide which files the move routine relocates have meaningless names (P_0, P_1, P_2). Readers can't tell what each prefix stands for without checking the doc comment. The names should say what each prefix represents, and behavior should not change.

The move routine loops over the files in path, lowercases each name, and moves the file to dest if the name starts with "aw", "ae" or "ap". Those three prefixes live in constants named P_0, P_1 and P_2, which hide their purpose. From the letters, they probably mark Word, Excel and PowerPoint files. I'll rename them to WordFilePrefix, ExcelFilePrefix and PptFilePrefix. Renaming keeps the existing structure and is less invasive than collapsing them into an array or loop.

The constants are private to the class, so the only other place to update is the condition inside the loop. The values and the lowercase comparison stay exactly the same. The existing caveats remain: File.Move throws if a file of that name already exists in dest, and subdirectories are not searched. A test should confirm that files starting "AW", "Ae" or "ap" are moved and others are left in place.